The desktop gadget registry does more than it needs to. Reading the gadget list prunes and copies it on every access, and adding a gadget runs extra checks. The registry should only record gadgets as they are added, without exposing the list.

Right now DesktopGadgets exposes a Gadgets property that calls RemoveAll for Unity-null entries and returns a fresh ToList copy on every read. AddInstance also prunes, then adds the gadget only if it is non-null and not already present. I want the class reduced to registration. AddInstance keeps the pruning of destroyed gadgets and appends unconditionally, so the Gadgets property and the System.Linq import go. The summary comment now has to say that pruning happens only when a new gadget is added.

Before deleting Gadgets I need to confirm that nothing in the project still reads it. Without the guard, a null argument or a second registration of the same gadget now ends up in the list. A null entry only lasts until the next AddInstance prunes it, but a duplicate stays. So callers probably need a check to make sure each gadget registers once. In the same pass I am simplifying UiElementsUnderCursor. It drops the self-reinitialisation, so Start must run before GetFirstUIElementUnderCursor is used. A test should pin down that destroyed gadgets are cleared on the next add.